The KLADR import adapter cannot be created with just an adapter context, because it also demands an HTML report helper. That makes it awkward to build in tests and elsewhere. Clearing the KLADR table also uses "DELETE KLADR" without FROM, which the database under test rejects, so the upload-and-update path cannot be run end to end.

The adapter should be constructible from its context alone. It should clear and reload the registry, run the update, and still return the log as HTML, all working against that database.

Today ImportKladrAdapter takes an IAdapterContext plus a HtmlReportHelper. It stores the helper in a field only to call GetHtmlCode while building the log HTML, with the connection still open. The helper holds nothing the adapter needs per instance, so injecting it adds ceremony and no value. I want the constructor to take only the context and to call HtmlReportHelper.GetHtmlCode directly, passing the arguments, the open connection and the data set as before. I still need to confirm that GetHtmlCode is available as a static member and that HtmlReportHelper resolves once the GrandSmeta data-helpers using is gone. The Core.Log using no longer appears to be needed either. Every caller that builds this adapter with two arguments must change, probably through DI registration as well.

The clearing statement "DELETE KLADR WHERE ROW_ID IS NOT NULL" relies on a dialect that allows dropping FROM. The test database appears to be PostgreSQL, judging by string_agg and ::text in the new test, and it needs "DELETE FROM KLADR". That form also works on SQL Server, so writing it out is the portable choice and needs no per-provider branch.

In UpdateKladr, DataProvider.CreateParameter is called with the arguments, "ret" and ParameterDirection.ReturnValue. I now pass an explicit null value as well, since the provider's overload probably takes a value argument now. I should verify this against its signature.

A test should load the KLADR schema and seed one existing row, then push three rows through KladrToServer and run UpdateKladr. It should pin down four things:
- the row count after the upload;
- an ErrorID of 0;
- the known code updated in place, with the new ones linked to their parents by code level;
- GetSysLog's HtmlBody reporting the updated and added counts.